The magnifier worker loop in the viewer uses names that don't say what they hold. Its parameter is called `cancellationToken` even though it receives a `CancellationTokenSource`. The image it builds for the magnifier is called `tmpimage`, and the decoded OpenSlide region is `sub_image`, in snake_case unlike the rest of the file. When reading this loop, people have to trace each variable back to its declaration to see what it is. I'd like these names made descriptive and consistent with the surrounding C# style. Behaviour must not change: the magnifier should show exactly the same images for every slide type.

The `Run` method loops while the `CancellationTokenSource` it receives is non-null and its `Token` has not been cancelled. On each pass it takes a point under `_lock`, centres a region on the mouse position by subtracting half of `imageWidth` and `imageHeight`, and then builds an image according to the slide type. For `OpenSlideBase` it wraps the raw BGRA bytes in a `Mat` and converts them to BGR. If the slide asks for it, it runs `ProcessImage` on that `Mat`. It then encodes the result to JPEG and turns it into a `BitmapSource`. The `DPTSlideBase` path and the later branches each produce a `Mat` (`originalImage`, `region`, `roi`) and convert it the same way. Every branch writes into one local, `tmpimage`. At the end, if that local is non-null, it is frozen and handed to `model.MagnifierImage` through the dispatcher.

Nothing is broken here; the need is readability. The parameter is named `cancellationToken` but its type is the source, so the loop condition reads `cancellationToken.Token`, which looks like a mistake. `tmpimage` hides the fact that it is the one value the whole iteration exists to produce. `sub_image` is the only snake_case local among camelCase names like `originalImage`, `region` and `roi`.

I plan to rename the parameter to `cancellationTokenSource`, `tmpimage` to `magnifierImage`, and `sub_image` to `regionImage`. `magnifierImage` matches the `MagnifierImage` property it ends up in, so the final assignment reads naturally. `regionImage` says what the `Mat` holds: the slide region read at the cursor.

One could argue for also changing the parameter type to a plain `CancellationToken`, which is the more idiomatic thing to pass into a worker. That would change the method's signature, though, and probably its callers. It would also turn the null check into something different, since a token is a struct. I am keeping this to local renames so there is no risk of behaviour drift.

Renaming `sub_image` to `regionImage` in the OpenSlide branch needs a check for collisions. The other branches declare `region` and `roi`, not `regionImage`, and they live in separate branch scopes, so nothing shadows. `magnifierImage` is declared once before the type checks and assigned in every branch, so each assignment must be updated, along with the null check, the `Freeze` call and the dispatcher lambda. Missing one would fail to compile, not fail quietly. That makes the compiler the main safeguard. The `ref` argument to `ProcessImage` and the `Dispose` call inside the `using` block also take the new local name. The Chinese comment about freezing images made on the worker thread stays as it is.

Since the behaviour should be identical, a test would check that the magnifier still shows a frozen `BitmapSource` for both an OpenSlide slide and a DPT slide after the mouse moves. It would also check that the loop exits once the source is cancelled. If there are existing tests or callers that pass the argument by name, they would need the new parameter name. That is worth a quick search, though positional calls are probably the norm.